The dialog-mode enumeration is being switched to one consistent naming scheme, with every member carrying the "Mode" suffix that AssignMode already has: NewMode, EditMode, ViewMode, CreateCopyMode, DeleteMode. The material-row specification dialog still uses the old member names, including Add for new rows, so it no longer matches the enumeration and will not build. It needs to use the new names. Its behaviour must stay exactly as it is: the duplicate-code warnings, batch discarding on edit, and appending new rows with a fresh id.

This dialog decides almost everything by comparing _mode with members of DialogWindowMode. Today it uses DialogWindowMode.Add and DialogWindowMode.Edit. The enumeration is being renamed to suffixed members across the project, and sibling dialogs already use them: New becomes NewMode, Edit becomes EditMode, View becomes ViewMode, Copy becomes CreateCopyMode and Delete becomes DeleteMode. Once the old members are gone, every reference here stops compiling. So the need is mechanical, but it touches the core branching of the window.

The one choice that needs thought is Add. Other dialogs speak of New, and this one of Add, for the case of a row that does not exist yet. From how it is used here, appending a fresh specification row, recording its index and advancing _maxRowId, Add means the same thing New means elsewhere. So I map it to NewMode. I still want to check the enumeration's old definition, to confirm whether Add was a true alias of New or a separate value that some caller passed on purpose. If callers opened this dialog with Add explicitly, those call sites also have to move to NewMode, or the dialog would suddenly fall into the edit branches.

I am deliberately not reshaping any conditions while renaming. The duplicate-code check reads a little oddly: it skips a matching row when (same RowID, or not in edit, or code unchanged) and the mode is not new. In practice new mode warns on any match, and edit mode warns only when the code was changed to one another row uses. The same expression appears in the bill, move and move-with-confirmation loops. Simplifying it here would mix a behavioural change into a rename, so each occurrence keeps its exact structure and only the member names change. The same goes for the else-if branches that call RemoveAll with FindGridRowInList on the invoice, retail invoice and bill party lists in edit mode. They keep removing only the entries that belong to this grid row.

Edge cases follow from modes this dialog does not name. View, Copy or Delete, if they ever reach it, used to take the non-Add path and the non-Edit path. With NewMode and EditMode they take exactly the same paths, because the comparisons are still equality and inequality against one member. The expense, complectation and return-to-supplier branches still create a new row only in new mode. Otherwise they write into the existing row, as before.

Beyond this file, every other user of DialogWindowMode has to move in the same step, such as the decomplectation row dialog and the group and link directory dialogs. Default parameter values like mode = DialogWindowMode.New need the same treatment. Some files may also need using aliases to settle name clashes that appear along the way. I should search the solution for any remaining bare .Add, .New, .Edit, .View, .Copy and .Delete on DialogWindowMode, including XAML or reflection-based lookups by name, which the compiler will not catch.

For tests, the goal is to pin behaviour, not names. In new mode, entering a code that already exists in the list should raise the MTExistInMTList prompt. In edit mode, keeping the row's own code should not prompt, while changing it to another row's code should. Saving in new mode should append exactly one row and increase _maxRowId. Saving in edit mode should update the row in place without adding one, and should discard only that row's selected parties.